Calls to the translator leave resources open. Each detection or translation request keeps its web response, response stream and reader alive after the text is read. Each token fetch also creates an HTTP client that is never released. Under steady traffic this can use up connections, and later translator calls may stall or fail.

These resources should be released once each call finishes. The text returned for detection and translation, and the token returned to callers, must stay exactly the same. Separately, a failure while saving the detected language code should reach the caller of DetectAndTranslate instead of disappearing.

The request method calls GetResponse().GetResponseStream() and wraps the stream in a StreamReader. Nothing disposes the WebResponse, the stream or the reader. The WebResponse is what holds the underlying connection, so it probably stays tied up until the garbage collector finalizes it. HttpWebRequest limits concurrent connections per host, so a busy bot could end up blocked waiting for connections that are never returned. GetTokenForTranslator has the same problem: it takes a client from GetHttpClient and never disposes it.

The fix is to put the response, stream and reader in nested using blocks, and to return xmlResponse.InnerText from inside them. The body is fully read by ReadToEnd and the XML is parsed before disposal runs, so the returned text does not change. The UTF-8 decoding and the null XmlResolver stay where they are. For the token, I wrap the client in a using block. The code also suggests another route: keep one shared HttpClient and skip disposal. Before choosing, I still need to check that GetHttpClient builds a new client on each call. If it hands back a shared instance, disposing it here would break every later caller. A token lasts about ten minutes, so a fresh client per fetch is cheap. That makes using the simpler choice, as long as the factory really does return a new client.

There are edge cases in the token method. Returning await from inside the using means the read finishes before the client is disposed. The catch block sits outside the using, so an exception from EnsureSuccessStatusCode is still caught there, after disposal. The response?. null check is now redundant, but it does no harm and I leave it. On the request side, when GetResponse throws, the using never receives a response. Any response carried on that exception is not handled here.

Alongside this, StateHelper.SetUserLanguageCode should return Task instead of being async void, and DetectAndTranslate should await it. Then a failure while saving the language code propagates to the caller instead of being lost. A test should pin that down: DetectAndTranslate on a test channel is expected to throw NullReferenceException when the code cannot be saved. Disposal itself is hard to assert directly. Existing tests that expect detection and translation to return the same text, or to fail with their texts when the translator is stopped, should keep passing unchanged.